The navigation user control in LANVEREN.UserControls no longer compiles. It still imports namespaces for the tax-form and CIT modules (LANVEREN.AppUC.MZCX and the Mibeto.KJPT.Client.ZZS.UCZZS ones), which are no longer referenced. It also assigns service-entity fields straight into button-config properties whose types now differ. The control should build again and fill its button list as before.

While building the main-button config list, the code copies fields from each MAUCE entity into mainBtn: ZJ, JDMC, F_FJDZJ, JDPX, JDLX, JDSX, BCWZ_QYJSGXGL, MRGN and REMARK. Three of those assignments probably stopped type-checking once the entity types moved under Mibeto.KJPT.Client.Server.MibetoService. JDPX and MRGN now have to go into Int16 properties, and BCWZ_QYJSGXGL into StorageLocation as Int32. I'll wrap them in Convert.ToInt16 and Convert.ToInt32 instead of changing the config entity's property types, since other code probably relies on those. Convert handles both strings and wider integers, but it throws on non-numeric text or out-of-range values, and the source values still need a check for that. A null source converts to 0, not to an error, so an unset order or default flag quietly becomes 0.

The using directives for LANVEREN.AppUC.MZCX and the two ZZS.UCZZS namespaces look unused here, so I'll drop them. The rest of the file still needs a look to confirm nothing depends on them. A test should build the list from a sample entity and check that JDPX, MRGN and StorageLocation come out as the expected numbers.